The text entity method that returns the unrotated text-space layout bounds is named as if it reset a transform. Readers of the enlargement engine and the text-edit overlay misread it as mutating the clone. It needs a name that says it only returns bounds, with behaviour unchanged.

On `ScText`, `ResetIdentity()` only returns `GetLocalBounds()`, and its doc comment says it gets the layout bounds in text space before rotation. The name suggests it clears a rotation or transform instead. That is misleading in `DwgEnlargementEngine`. After cloning a text and setting the insertion point, height and, for the second text type, width, the code calls `cloned.ResetIdentity()` and throws the result away. It reads like a deliberate reset step, but it mutates nothing visible. I am renaming the method to `GetTextSpaceBounds()` and updating every caller: the two clone paths in the engine and `TextEditOverlayPlacementCalculator`, which uses the returned rect as its local box.

I keep the now bare-looking calls in the engine rather than deleting them, so behaviour stays identical. `GetLocalBounds()` probably computes or caches layout, and I still need to check that before removing anything. Tests should pin that enlarged texts keep the expected insertion point, height and width. They should also check that overlay placement is unchanged, including the empty-bounds fallback.